Two image-storing database routines misbehave. Inserting a row with an image fails or stores wrong values when a text field contains an apostrophe. Updating an image fails when the table name carries the company placeholder. Both should work like the other data methods.

The insert routine builds its VALUES clause by joining the data strings with "','" and wrapping them in quotes. The image itself goes in as the @image parameter, but the text values are pasted in raw. A single quote in any of them breaks the statement. The fix is to run each value through EscapeLiteral with Array.ConvertAll before joining, which is probably what the other query builders in this class already do. I am not turning every value into a parameter: that would change how the query is put together, and this keeps the same string shape. I still need to check that EscapeLiteral doubles quotes and copes with null entries.

The update-image routine uses table exactly as given. Other methods appear to swap "[c]" for m_companyId, so here a name like "[c]_Items" reaches SQL Server unresolved and the statement fails. I'll apply the same replacement here. The insert path may need the same check on its table name. Tests should cover a value containing an apostrophe being stored intact, and an image update against a "[c]" table name reaching the real company table.